The message send and receive paths in clsMessage decide whether a connection is the COM/USB kind by checking ConnType against a bare 0. That literal hides what it means and will silently break if the connection-type numbering ever changes. The checks should state the connection type by name.

In the send branch, the receive path and the receive error handler, clsMessage compares com.ConnType with the literal 0. When it matches, it opens the port around the transfer, and in the catch block it closes the port before setting result to -1. The 0 stands for the COM/USB connection type, but nothing in these lines says so. Someone reading it has to know the numbering, and if the enum in clsCommunication were reordered, these checks would quietly apply the open/close handling to the wrong transport.

I'll compare against (int)clsCommunication.connectionType.COM_USB instead. ConnType is an int, so I need the cast; retyping the property would ripple into other code that I still need to check. The change only holds up if COM_USB really equals 0, so I'll confirm its value in the enum. Otherwise behaviour shifts. A test should pin that a COM/USB connection still opens the port before sending and receiving, and closes it when a receive throws.